When a guild chairman puts a member out, the player who is put out is told, and the chairman's own member list updates. Other members who are online with the guild window open are not updated, though. They keep seeing the removed player in their list, and they keep seeing the old member count until they reopen the window. A kick should reach every online member of the guild, so that everyone's list and count match the guild as it now stands. The test that covers taking in and putting out applicants should also check what an uninvolved third member sees.

The test as it stands creates a chairman at the guild, one offline applicant made on the spot, and one in-game applicant, `o`. The chairman accepts everyone, which brings the count to 3/20. He then kicks `o`'s row, the second one, and the test checks two things: his own view drops to 2/20, and `o`'s `GuildMainWnd` closes. No one who stays in the guild is watching during the kick, so the test cannot tell whether the removal is broadcast to members or only sent to the kicker and the kicked player. I suspect the server sends just those two messages. The server code that handles the kick still needs a look to confirm this.

On the server side I plan to send the member-removed update to every online member of the guild, not only to the two players directly involved. The other choice would be to make clients refresh the whole member list when the window is shown again. That leaves an open window stale, which is exactly the complaint. So the fix has to be a push.

For the test, I add a third in-game player `t` and put him in the applicants next to `o`. After "agree all", the chairman's count becomes 4/20, and `other` also sees 4/20. `t` opens the guild window and waits until `o`'s name is in his list. That wait rules out a race where the removal reaches him before his list has even loaded. After the kick, the chairman sees 3/20, and `t`'s window has to reach 3/20 with no row for `o`.

One edge case is row order. The kick clicks row `#2` and expects to find `o` there. This relies on rows of the same rank keeping the order they joined in, with the online `o` added after the offline applicant and before `t`. That holds only if the server sorts members stably, and adding `t` after `o` must not move `o` out of row 2. I note this assumption in the comment next to the click. The end of the test still checks that `o`'s main window closes, so the existing behaviour for the kicked player stays covered too.